The customer insert in Zenlavo.Website no longer builds against the shared SqlHelper parameter helpers. Its @Name and @Email bindings use argument names the helper does not accept. The site needs to compile and keep inserting customers with the same 512-character VarChar parameters.

The insert binds @CustSeqNum with the plain overload. It binds @Name and @Email with the typed overload, passing the size and value as named arguments aMax and aValue. In SqlHelper, the AddWithValue overload that takes a SqlDbType and a length calls those parameters size and value. The named arguments therefore match no overload, and the call fails to compile. I could rename the arguments to size: and value:. Passing them positionally is simpler and stops the call from depending on the helper's parameter names again. With four arguments (string, SqlDbType, int, object), overload resolution lands on the sized overload, because the other typed overloads take fewer parameters.

The behaviour should stay the same. A null name or email is sent as DBNull by the helper's null coalescing. Both columns remain VarChar(512). Other callers may still use aMax or aValue and probably need the same fix, so I'll search the project for them. A test should insert a customer with a null name and check that NULL is stored. It should also check that @Name and @Email are bound with size 512.